The bootstrapper hides and mishandles failures in three places. When planning fails, the process still exits with code 0, so callers and silent-install scripts cannot see the failure. When the user aborts the .NET 4.6 redistributable package, that abort is treated as a real install failure. And a non-numeric value given on the command line for a numeric engine variable crashes argument handling. Each case should behave sensibly instead.

In OnPlanComplete, the branch that does not go on to apply calls Engine.Quit(0), which throws away args.Status. A failed plan then looks like success to anything reading the exit code. Passing args.Status through to Quit is the smallest fix, and a successful status should still produce 0. In the handler that checks the NetFx46Redist result, the condition already skips ERROR_SUCCESS and a user-exit code taken from the HRESULT with HRESULT_CODE. An aborted operation reports E_ABORT, which is a full HRESULT and not a Win32 code, so I compare args.Status directly against the class's E_ABORT value instead of going through HRESULT_CODE. I still need to check that this constant exists with the right value.

For command-line variables, Convert.ToInt64 throws on input such as "abc". I use long.TryParse with a local numericValue declared next to the variable maps. If parsing fails, the argument is not assigned to the numeric variable and falls through to the final else branch. I still need to confirm that this branch does something reasonable with it. Tests should cover three cases: a failed plan returns a non-zero exit code, aborting the NetFx package does not show an error, and a numeric variable with a non-numeric value no longer throws while a valid number is still set.